Messages from senders or to recipients on the mass-mail whitelist still get the antispam engine's mass-mail verdict and are handled as bulk mail. The whitelist should override that verdict: such messages should be treated as clean, and they should carry a header saying whether the sender list or the recipient list applied, so delivery and later troubleshooting are predictable.

The class already has a sender whitelist checker and a recipients whitelist checker for mass mail, and a helper, AddMassMailHeaders, that adds the mass-mail headers to a message. Nothing applies them to the engine's scan result, though, so a KassMassMail status goes through untouched. I want a step that takes the scan result and the message and returns either the same result or a clean one. It returns the result as is when the scan timed out, since there is no real verdict to override, and when the status is anything other than KassMassMail. Otherwise it checks the sender first and the recipients only when the sender is not listed, so I can report which list matched. I build the clean result with GetCleanResultWithCopiedImportantFields rather than a fresh clean result, so the fields callers rely on survive. I also log the override so it can be traced.

The caller in the scan pipeline still needs a look, so that this step is actually invoked after scanning. Tests should cover these cases. A timed-out scan and a non-mass-mail verdict must come back unchanged, with no headers added. A sender match must produce a clean result with the sender flag in the header. A recipients-only match must do the same with the recipients flag. Neither list matching must leave the verdict alone.